After startup or pressing refresh, the channel list for the first connected server can end up with its channels listed twice. It should list each channel of the selected server once, the first one selected. It must also follow server changes and refreshes, so the channel picked for posting is not ambiguous.

After refilling cmbConnectedServers, the refresh code sets SelectedIndex to 0. Then it looks up the server ID with chocoa.FindServerID, adds every channel from GetChannelList to cmbChannels, and selects the first channel. Setting SelectedIndex probably already raises the combo's SelectedIndexChanged handler, which fills the channels for the chosen server. So the manual fill is a second pass that likely doubles the entries. It also keeps a second copy of the same logic that can drift from the handler. I'd rather leave that one handler in charge than guard against duplicates here. So I drop the manual fill and add a comment saying the event does the work.

I still need to check that the handler clears cmbChannels, skips a zero server ID and selects the first channel. I also need to check that after Items is cleared the index really changes back to 0, so the event fires on every refresh. A test should check the exact channel list at startup, after switching to the second server, and after rewriting the servers file and clicking btnRefresh. While I'm in the file, the explicit null initializer on _lastCreateDice is redundant and can go.